The Drone enemy class prefixes nearly every field and method access with `this.`, which makes the constructor, `reset` and especially the movement logic in `update` noisy and harder to read than it needs to be. Other enemy classes are being tidied the same way, so Drone should match them. The goal is a cleaner, more consistent Drone with exactly the same behaviour: the same waypoint selection and clamping, the same two-state flight (to the waypoint, then chasing a player) and the same acceleration curve. Nothing a player sees should change.

Right now Drone reads every member through an explicit `this.` qualifier: `life`, `pointValue`, `target`, `firstWayPoint`, `state`, `speed`, `position`, `acceleration`, `rotation`, and the call to `getPositionX()`. None of these qualifiers are needed for the compiler in most places. They only lengthen lines. In `update` this is at its worst, where expressions like `this.position += this.speed * this.acceleration` hide the actual arithmetic. This is a readability cleanup, the same kind being applied across the other enemy classes, and the aim is no semantic change at all.

The one place I must not blindly strip the qualifier is the constructor. Its parameter is named `position`, so inside that body an unqualified `position` means the argument, not the field. The argument is passed to the base constructor, and the field probably ends up holding the same value, but I can't be sure the base constructor doesn't adjust it. So I leave `this.position.Y` exactly as it is in the y-offset calculation. `getPositionX()` is a method call and isn't shadowed, so it can lose its prefix safely. Other members in the constructor, like `life`, `pointValue`, `target` and `firstWayPoint`, have no conflicting local or parameter either.

In `reset`, the parameter is `value` and the locals are `x` and `y`, so `position` unqualified resolves to the field, as does `state`, `target` and the rest. In `update`, the only parameter is `time` and the only local of note is `closestP` inside case 1. Nothing there collides with a field name, so every `this.` can go. `getRotation`, `getTarget` and `setTarget` are trivial and have no shadowing concerns. Setting `target = player` in `setTarget` is fine because the parameter is `player`, not `target`.

I considered going further and renaming the constructor parameter so that even `this.position.Y` could drop its qualifier. That would be a signature touch with no benefit. Leaving the qualifier where it is actually meaningful is clearer. I also considered folding the duplicated waypoint-clamping code in the constructor and `reset` into a helper. That would be a real structural change, and I want this pass to be purely cosmetic so it is trivially reviewable. The comments that describe the behaviour stay exactly as they are, including the offset range, the clamp bounds, the step size decay and the "keeps its heading when closestPlayer returns null" note, since none of that logic moves.

Nothing else has to change in lockstep. Member names and signatures are untouched, so callers of `getTarget`, `setTarget`, `getRotation`, `reset` and `update` are unaffected. The neighbouring enemy classes are getting the same treatment independently. It is probably worth a quick search for any other Drone-like class whose constructor parameters shadow fields, since the same trap applies there.

For verification, the key thing is that behaviour is byte-for-byte the same. A test should construct a Drone with a seeded `Game1.nextRandom` and check that `firstWayPoint` lands inside the clamp bounds of 50..1350 by 50..950. It should also check that the y component uses the field position in the constructor. Calling `reset` should restore `state` to 0, `life` to 3 and `pointValue` to 10. Stepping `update` should move the Drone toward the waypoint and switch it to state 1 within 10 units with `acceleration` reset to 0. In state 1 it should chase `Game1.player[target]`, or the closest player when `target` is -1.